A player who has never bought anything is currently not offered ad removal in a well-timed way. The game should keep a running score for such players that goes up or down with what they do, like closing the VIP reminder or changing bets. It should offer removing ads at the next interstitial, so the offer reaches players likely to accept it.

Today the app shows Chartboost interstitials when it resumes from pause. For players who have never paid, nothing appears to judge how receptive they are, and nothing links that judgement to the no-ads offer. I want a single score object, reachable as AdsNonBuyerScore.Instance, that game actions nudge. Once the player qualifies, the next interstitial should be shown together with the NoAdsPopup under Monolith/popupManager. The score must stay readable from tests, so a singleton fits better than adding more fields to Player. I still need to look at how the existing score class persists its value through PlayerPrefs, and probably follow that pattern.

The test should pin several things down. After a short wait and three machine clicks, the first resume must show exactly one interstitial with the popup active. A second resume must still show another interstitial. At level 2, opening the credits buy window and closing the VIP reminder must leave the score at 250 - 30 + 2. Then, in Game_Casino, pressing MaxBet and then DoubleBet must move it to 222 - 5 + 2. The exact per-action weights still need to be settled in the scoring code so these sums hold.